When the player detail screen loads a player model that has no "PlayerBaseRoot(Clone)(Clone)/shadow(Clone)" child, setup throws and the model is not finished. Models without that shadow should load normally, leaving the shadow as it is, and models that have it should still get it hidden.

Right now the code calls FindChild with the shadow path on createdPlayerInstance.transform and reads .gameObject from the result straight away. When the path does not exist, FindChild returns null, and reading .gameObject on that throws before the null check is ever reached. So the guard around SetActive(false) never does its job, and the existing comment already says so. Whatever comes after, such as the step that destroys and replaces m_playerModel, probably never runs for those models.

I want to keep the Transform that FindChild returns, null-check that, and only then reach through .gameObject to call SetActive(false). That puts the check in front of the only spot that can fail, and keeps the current lookup with no second search. The comment should change to say that a missing shadow is left alone. A test should load a model with no shadow child and check that setup finishes, and load one with the child and check that the shadow ends up inactive.